The new support ticket form wires its behaviour through several separate inline handlers. The category help text and the subject and body character counters are computed once when the form opens and again in each change handler. The copies can drift apart, and there is no single place that owns the form's state, including whether a ticket can be created while the ticket limit is reached. Cancelling leaves the drafts as nulls and fires off a refresh without waiting for it. The form's state should live in one place, and cancel should clear the drafts to empty text and reload the ticket list.

The method that builds the create view gives each control its own lambda. The combo's SelectionChanged handler sets `_supportCreateCategory` from the selected item's tag. It then looks up the matching category, falling back to `categories.Categories[0]`, and sets `categoryHelp` to the English or German help text. The subject and body TextChanged lambdas write `length + "/" + PlayerTicketRules.SubjectMaxLength` or `BodyMaxLength` into their counters. At the end of the method the same three computations run again inline to fill in the initial state. The create button's click calls `CreateSupportTicketAsync(categories, create, combo, subject, body)` and discards the task. Cancel nulls the three draft fields and calls `_ = RefreshSupportAsync()`.

The duplication is the core problem. There are two copies of the help-text lookup and two of each counter formula, and the create button and the `limitReached` flag sit apart from all of them. I want a small `SupportCreateForm` object that holds references to the window, the create button, `limitReached`, the categories, the help and counter text blocks, the combo, and the subject and body boxes. It exposes `OnCategoryChanged`, `OnSubjectChanged`, `OnBodyChanged`, `OnCreateClick` and one `UpdateState`. The handlers then become method groups, and the closing block of the method becomes a single `form.UpdateState()` call. I prefer this to a shared local function. The object keeps the create button and the limit flag next to the inputs, so any rule about when creating is possible can live in `UpdateState` beside the counters instead of in yet another lambda.

Ordering needs care. The form is built right after the combo is populated. `subject` and `body` are assigned to it only when those boxes are created further down. SelectionChanged is subscribed after the initial `combo.SelectedItem` assignment. The fallback `combo.SelectedIndex = 0` near the end runs after both boxes have been handed to the form, so any handler it triggers should see both fields set. `UpdateState` still needs the `Categories[0]` fallback for a category id that matches nothing.

Cancel should reset the drafts to empty strings rather than null. The subject box is filled from `_supportCreateSubject`, and empty text is a cleaner "no draft" value than null for fields read back as text. With an empty category the combo simply takes its index-0 fallback on reopening. Cancel should also call `ReloadSupportList()` instead of discarding the `RefreshSupportAsync` task. I still need to confirm what that method does in the rest of the partial class. The `Alvefen.Overlay.Services.Theming` using goes away because nothing here needs it.

A test should pin down several things. After construction the counters read the current length over `PlayerTicketRules.SubjectMaxLength` and `BodyMaxLength`. Typing updates the counters. Changing the category switches the help text in the active language, with the first category as fallback. Clicking create goes through the form's handler. Cancel leaves all three drafts as empty strings and returns to the list.